When an interaction has no limit on how many choices can be selected, its mapped score comes out as zero, because no entries get counted. Unlimited interactions should sum every matched map entry, and capped ones should keep counting only their highest-scoring entries.

In both scoring paths I sort mapEntryScores and then take the top numItemsToUse entries, where numItemsToUse is MaxChoices whenever the count exceeds MaxChoices. In QTI, a maxChoices of 0 means there is no restriction. So with MaxChoices at 0 and any matched entries, the count is always greater, numItemsToUse becomes 0, and GetRange returns nothing. The score sums to zero. That is wrong for every unrestricted interaction with mapped responses.

I'll treat the cap as applying only when MaxChoices is positive, and otherwise use the full count. I'll make the same change in both blocks. I'd rather guard the condition inline than rewrite MaxChoices, because it probably carries meaning elsewhere, for example in validation or rendering. Tests should check three cases: MaxChoices 0 with several mapped choices sums all of them; a positive cap smaller than the count sums only the highest values; a cap at or above the count sums everything.